When an entity is synced, unchanged denormalized fields holding lists or nested objects are still reported as changed, so cascades fire when nothing moved. The cascade trigger in the sync base class also no longer matches the cascade service's parameters. Strategies should also be usable through the plain, non-generic strategy interface. Wanted: changes detected by value, and cascades started correctly at the top level.

Right now the field comparison in BaseDataSyncStrategy uses `!Equals(oldValue, newValue)`. For strings and boxed numbers that works, but lists, arrays and nested objects read back from a document are fresh instances each time. `Equals` falls back to reference equality for them, so every such field looks changed. I want a comparison by content. Serializing both sides with System.Text.Json and comparing the strings is a small local fix. Both nulls give "null" and so match, and null against a value differs. Collections compare by their contents. The cost is that property order and number representation now affect the result, which I accept here. The sibling base strategy classes use the same `Equals` check, so they get the same fix.

The cascade call passes `entityType`, `entityId`, `currentDepth` and `forceRefresh`. The service's signature uses `updatedEntityType`, `updatedEntityId`, `cascadeDepth` and `visitedEntities`. I pass depth 0 and a null visited set so the service starts a fresh walk. The class should also declare the non-generic IDataSyncStrategy so callers can pick strategies without knowing the entity type. I still need to check which namespace that interface resolves to here. Tests should show that an equal list or object is not flagged, that changed contents are flagged, and how null cases behave.